The shared info class that every challenge and UI screen depends on is getting a new name, and it needs to carry the product's current name instead of the old one. Once it is renamed, this card-sorting challenge (Challenge_LIN_VIS_1_Cards) stops compiling, because it still calls the class by its old name. The same goes for the other challenges and UI components. I want the challenge to use the renamed class and to keep working exactly as before. That covers letter lists, tablet sizing, accent normalisation and the Spanish Ñ handling.

This challenge reaches into the shared info singleton and its static helpers in several places. In normal mode it gets the letter set from the instance's GetAllLetters. It calls IsTablet on the canvas width to size the grid. It uses ReviewLetterAcent to strip accents from the first or last letter of a word before comparing. It reads LANGUAGE_APP in two places to turn Spanish ñ into "NN"/"nn" for both the reported letter and the letter asset name. When the class is renamed to WelveLorInfo, every one of these references breaks at compile time.

The fix is to point each reference at WelveLorInfo and leave the logic alone. One option would be a type alias, or keeping a forwarding class under the old name. That would spread two names for the same thing across the codebase, and other files (SpaceLetters, Challenge_C2_Level_4, UIAccessResourceElement) are being moved to the new name directly anyway. So I'm using plain renames here to keep things consistent. I'm deliberately not fixing other oddities while I'm here. For example, one Ñ check compares LANGUAGE_APP with an ordinal ignore-case comparison, while the other uses a case-sensitive Equals("ES") against a lowercase 'ñ'. Changing either would be a behaviour change, and it doesn't belong in a rename.

The edge cases are all about keeping behaviour identical. The accent normalisation has to give the same characters so TouchCard and the card grouping still agree. In normal mode grouping uses the first letter of wordTranslate; otherwise it uses the last. The Spanish Ñ mapping has to stay tied to the language check. The tablet breakpoint still sets sizeGrid to 65% of the canvas width. All of this depends on WelveLorInfo keeping the same member names and signatures (instance, GetAllLetters, IsTablet, ReviewLetterAcent, LANGUAGE_APP). I should confirm that in the renamed class rather than assume it. I also need to search the whole project for leftover references to the old name, including string-based lookups or serialized references in scenes or prefabs. A compile pass won't catch those.

For testing, the main check is that the project builds. Beyond that, one play-through in Spanish and one in another language should show the same results as before. Accented words should group under their plain letter, ñ should load the "nn" letter asset, and the grid size should still change between tablet and phone widths. A unit test on ReviewLetterAcent through the new name would pin down the normalisation this challenge relies on.